On the customer page, several grid columns that are hidden at first (ID, short info, created by, modified by, created, modified) keep their designer header text and are never translated. A user who turns them on through the columns menu sees untranslated headers. There is also a sorting problem. Clicking a column header a second time should reverse the order, but the direction is lost, so the same order comes back. The tests should check that every header is translated and that a repeated header click flips the sort direction.

The customer page sets translated HeaderText only for the columns that are visible by default. clmId, clmShortInfo, clmCreatedByFormated, clmModifiedByFormated, clmCreatedFormated and clmModifiedFormated are left out, so they keep their designer text. I'll assign Strings.LBL_ID, LBL_INFO, LBL_CREATED_BY, LBL_MODIFIED_BY, LBL_CREATED and LBL_MODIFIED in the same language-initialisation block as the other columns. The test builds a CustomerPage, finds dataGrid, and compares those six headers against the Strings values. It does not need to show the page or toggle the columns.

The sort code keeps the current direction in the header glyph. Mono resets that glyph on every header click when a column is automatically sorted, so the second click never reverses the order. Tracking the direction in a separate field would work, but it adds state per grid. Setting each column's SortMode to Programmatic leaves the glyph under our control and keeps the sorting code unchanged. I'll apply it in the constructor after AutoGenerateColumns is switched off. The food, drink and ingredient grids sort the same way, so they get the same loop.

The existing customer test clicks the zip header once by reflecting into OnColumnHeaderMouseClick and checks "Bruno,Carla,Anna". I'll wrap the click and the read-back of the DataSource names in a local Func. The test then asserts the ascending order and, on a second call, the reversed "Anna,Carla,Bruno". That pins down the direction flip that Mono broke.